When an ANT+ FE-C trainer reports in its status that it needs calibrating, the application does nothing about it. The rider never learns of the request and keeps training on a trainer whose readings may be off. The calibration dialog for that trainer should open on its own whenever the trainer asks for calibration.

The model already wires up application-wide events at startup, such as ControlsModel's OnNeedSync, which triggers SyncManager.DoSync. Nothing listens for a trainer's calibration request, though. I'll subscribe to DeviceFactory.Instance.OnANTDeviceNeedsCalibration, a new ANTDeviceNeedsCalibrationEvent that is raised with the raw ANTDevice. Decoding the FE-C status and raising the event happen in other files, which still need a look. The dialog, DeviceCalibration.ShowCalibration, takes a DeviceBase, not an ANTDevice. So the handler searches DeviceFactory.Instance.Devices for the device whose GetANTDevice() returns the reporting device, and it does nothing if no match is found. That way a request from a device the factory has not registered is simply dropped.

The event probably arrives on the ANT receive thread. For that reason both the search and the dialog go through Helper.callDelegate, so they run on the UI thread, like other UI work. A trainer that keeps sending the flag might open the dialog again and again, and I should check whether ShowCalibration or the sender guards against that. A test should raise the event for a registered trainer and confirm the dialog opens for the matching DeviceBase, and raise it for an unknown device and confirm nothing happens.